The query-building code in the mail library is hard to read. The method that builds the filtered SELECT over the email robot table uses cryptic local names like `q` and `wq`. It also puts `$` on string literals that have nothing to interpolate, which makes readers wonder whether values are spliced into the SQL. I want the query-building code to read plainly: clear names for the query and its filter conditions, and no needless interpolation markers. The generated SQL and the parameters must stay exactly the same.

The filtering method creates a `SqlCommand` and starts from a base string `q` holding the SELECT over `[SOLRETOREmailRobot]`. It collects WHERE fragments in a list named `wq`. Each optional filter adds a fragment with a named placeholder and binds the value through `AddWithValue`. The filters are Module, FromMailAddress, Status, Year, Month, FromDate and ToDate. If the list is non-empty, the fragments are joined with " AND" plus a newline and indentation, appended after a newline and "WHERE ", and the result becomes `CommandText`. The logic is fine. The trouble is that `q` and `wq` say nothing. Three of the fragments, the Module, From and Status ones, also carry a `$` prefix with no braces inside. That wrongly suggests interpolation into SQL, even though every value goes through a parameter.

I'm renaming `q` to `query` and `wq` to `conditions`, and dropping the stray `$` markers. I'm not restructuring this into a builder or a different join style. The point is readability with byte-identical output. Any change to whitespace or ordering would alter `CommandText` and could break comparisons that rely on it. The same cleanup fits elsewhere. The migrations code has a `$` on a version-table query and on a `CREATE TABLE` verbatim string with no interpolation. The table-existence checks can use the table-name constants rather than repeated literals. A temporary exception-message variable named `ex` can be inlined into the `throw`.

A test should pin that the command is unchanged across filter combinations. With no filters, `CommandText` is just the bare SELECT with no WHERE and no parameters. With several filters, the fragments keep their order and join separator, and each parameter name maps to the right value. FromMailAddress should bind its `Address` property.